Each bacterium returned by GetWorkOrderExamResultAsync should carry only its own antibiogram. Today its antibiogram property holds the whole incoming antibiogram string, serialized again as a JSON string literal. So clients cannot read the entry for that bacterium. A bacterium with no matching entry should get "".

When the method builds each BacteriumCapture, it sets antibiogram from the incoming `antibiogram` argument. It serializes that with JsonConvert.SerializeObject and falls back to "" only when the argument is null. Because the argument is already a JSON string, the result is a quoted string literal holding the entire list. It is neither the list nor the entry for _bacterium. The code above this point probably already parses the input and picks out the entry whose id_mic_bacterium matches as `antibiogramBacterium`, though I should confirm that. Pointing the assignment and its null check at that variable gives one serialized object per bacterium, or "" when there is no match. I also need to update the comment that documents the old behaviour.

A test should pass a list with entries for two different bacteria in the opposite order. Then it should assert that the captured bacterium's antibiogram deserializes to an AntibiogramModel with its own id_mic_antibiogram, which is 7, and not the neighbour's 3.